The browser-capture code in the ValraTo namespace carries clutter that makes it harder to read and leaves compiler and analyzer noise. In two themed paint handlers, the clip rectangle is rebuilt from its own values before being passed on. The frame-walking loop and the two copy paths are full of casts that do nothing. Behaviour must not change. Theme backgrounds, frame tunnelling and the copied title and url should all work exactly as they do now. The code should just say what it means.

In both paint handlers I take e.ClipRectangle into r and then build a new Rectangle from r.Left, Top, Width and Height. That is the same rectangle again, so the copy does nothing. Since Rectangle is a value type, the first assignment already gives DrawThemeParentBackground its own copy to receive by ref. I can drop the rebuild and the result stays the same. The same holds for the casts. The frames property of IHTMLDocument2 is probably already typed as IHTMLFramesCollection2, so the cast before item(ref idx) does nothing, though the cast of the result to IHTMLWindow2 still matters. In the HTMLDocument copy path, title and url can be read straight from browserWindow without going through DispHTMLDocument. In the window path, declaring doc as null and then assigning it on the next line can become a single declaration.

I leave the try/catch blocks and the varUnk "as" conversions alone. Changing how a null from those conversions is handled would be a behaviour change, and this work is meant to be a pure cleanup. The same cleanup is going on elsewhere in the solution: redundant int and long casts, and an unused BMP_ constant that is no longer computed. So this file follows that pattern and nothing else has to change with it. I still need to confirm that HTMLDocument exposes title and url directly in the interop assembly we build against. If it does not, the build will say so.

A test can't easily see these spots. The best check is a clean build with fewer warnings. After that I will do a manual pass: copy from a page with frames and from one without, then confirm the title and path match, and that the themed controls still paint their parent background.